The spectrum analyzer class is cluttered with casts and conversions that do nothing. Examples are `(int)` on a value that is already an int, `Convert.ToInt32` wrapped around results that are already integers, and an explicit `(double)` around the power sum passed to `Math.Log10`. This noise makes the data-parsing and RBW/filter index code harder to read. It also invites the wrong idea that a narrowing or rounding conversion happens there. Please remove the redundant conversions in this class. Every returned index, RBW label and decoded dB value must stay exactly the same.

Several spots in SpectrumAnalyzer wrap values in conversions. `PointMaxValue` is set from `(int)VSA2017.PointsMaxValue`. `GetLowpassFilterBandwidthCurrentIndex` runs the difference `ptlMax2112LowpassFilterRegister - VSA2017.Max2112LPFMinValue` through `Convert.ToInt32`. The RBW list builder passes `Convert.ToUInt64(VSA2017.PLLRBW[i])` into `UnitConversion.ReturnValueWithUnit`. The FFT branch returns `Convert.ToInt32(RBWWindowParameterOfFFT) - 1`. The packet parser casts a byte to int for `isData`, and it casts the four-byte power sum to double before `Math.Log10`. None of these changes a value as long as the source types are what they look like. They only add noise.

Before I drop each one, I check the declared type in the other code it depends on. `PointsMaxValue` needs to already be an int (or a type implicitly convertible to int), or the field initializer won't compile. The register and `Max2112LPFMinValue` should be integral, probably int or byte, and their difference is then an int. `Convert.ToInt32` on an int is the identity. The one case I have to rule out is a floating-point operand, because `Convert.ToInt32` rounds and a bare subtraction wouldn't compile. `RBWWindowParameterOfFFT` gets the same check. For `PLLRBW`, `Convert.ToUInt64` would throw on negatives and round doubles. The element type has to convert implicitly to the parameter type of `ReturnValueWithUnit` and pick the same overload, or the label text could change. I confirm that before relying on it.

The `Math.Log10` argument is the subtle one. The sum mixes int terms from `byte * 256` with one `(UInt32)` term, so C# evaluates it as long. That conversion to double is implicit, so removing the `(double)` wrapper changes nothing about how the sum is computed or converted. I keep the `(UInt32)` cast on the most significant byte. It is what keeps the high-byte product out of int overflow, so it isn't redundant. The same goes for the `(int)` casts on the `RxPacketBit` enum members, which are needed for array indexing. `isData` can take the byte directly because byte widens to int.

I considered a broader cleanup of the parsing loop, for example combining the four bytes another way. I'm not doing that. The goal is readability without any behavioral risk, and the existing comment documents the little-endian layout and the zero-count negative infinity behavior, which stays as is. No other files need to change, because no signatures or public return types change. `GetLowpassFilterBandwidthCurrentIndex` and the RBW index method still return int.

A test should pin down the observable values. The lowpass filter index should be right for a register at `Max2112LPFMinValue` and above. The FFT RBW index should be the parameter minus one. The RBW label strings should be right for each `PLLRBW` entry. The decoded dB should be right for sample packets: bytes 00 01 00 00 give about 24.08 dB before reference, offset and amplitude. A high byte of FF must not overflow, and an all-zero sample must still give negative infinity.